In XinShouCun's Awake, the three loops that load house, apple-tree and village structures name their per-placement lookup dictionary with an unclear name, dictionary_s. That makes the code hard to follow. I want a clearer local name that says what the dictionary is for. Behaviour must not change: each structure still loads into the same list and the same key.

Right now each of the three foreach loops, over fangwu.Placement, appleTrees.Placement and village.Placement, creates a fresh Dictionary<TextAsset, CompressedStructure> called dictionary_s. It passes that dictionary to Load together with sp.structure and adds the result to fangwuList, treesList or villageList. Those lists are then stored under keys 0, 1 and 2 of xinShoucunStruct. From how Load uses it, the dictionary is probably a cache from asset to loaded structure, so I'll call it cache.

This is a rename only, in step with similar renames going on in the terrain generator. I'm keeping a new dictionary per iteration. Hoisting one cache out of the loops would let placements that share a TextAsset reuse the same CompressedStructure instance, which could change behaviour if Load or its callers mutate the result. That belongs in a separate, deliberate change. The variable is local to each loop body, so nothing else refers to it. A test only needs to confirm that Awake still fills keys 0, 1 and 2 with one loaded structure per placement, in order.